Zoom in and zoom out in the invoice preview stop working when Windows uses a culture whose decimal separator is a comma, such as Polish. The zoom value passed to the preview page must always be written with a dot, whatever the user's regional settings.

ZoomIn and ZoomOut change the zoom field by 0.05 and build a script string with String.Format that sets window.document.body.style.zoom to zoom * 100 followed by "%". They run it through execScript on the hosted document. String.Format with no provider uses the current culture. Because of floating-point error, zoom * 100 is often not a whole number, and under a comma-decimal culture it is written with a comma. The browser then gets a zoom string that is not a valid CSS number, so the zoom probably does not apply.

I'm passing CultureInfo.InvariantCulture to String.Format in both handlers. That is the smallest fix and it keeps the current formatting otherwise. Rounding to an integer is a possible alternative, but it would change what gets sent to the page. The ZoomValue label still uses the current culture, which is fine for a label the user reads. The sibling view in ImportJPK uses an interpolated string and needs the same fix. A test should set the culture to pl-PL and check that the script text has a dot and no comma.